Several scripts use local variable names that say nothing about what they hold. The item shadow clone is called "clonedeneme", which is unclear. Instantiated particles are named "useless", and the loaded XML asset is "theStringTextAsset". In Slot, a private field called `name` hides the inherited `name` of the component and probably draws a compiler warning. I want names that describe their contents and no member hiding an inherited one. Behaviour must stay exactly the same: shadows, particles, XML loading and slot triggers all work as they do now.

In the shadow loop, each item found as "Item" + (i+1) is cloned with Instantiate and cast `as Transform`, then stored in `clonedeneme`. The clone loses its Item and ObjectAnimations components, has its BoxCollider2D disabled and its Collider2D destroyed, and is tinted dark and semi-transparent. It is then parented to the item, its local rotation is reset, its sortingOrder is set one below the item's, it is offset by MarginX/MarginY with z set to 1, and it is deactivated. Nothing is wrong with the logic. The name just hides the fact that this object is the item's shadow. So I rename it `shadow` throughout the loop.

While I'm here I'll drop the `as Transform` cast. Passing a Transform to Instantiate with a position and rotation probably resolves to the generic overload, which already returns Transform, so the cast adds nothing. I still need to confirm the project's Unity version has that overload. If it doesn't, the cast has to stay. I'm deliberately not touching the order of the collider disable and destroy calls, because this is a rename only.

The same cleanup goes elsewhere. In ParticleScript I rename `useless` to `particle` in both spawn methods. In ParseObjects `theStringTextAsset` becomes `textAsset`, and the null-on-missing behaviour its comment describes is left alone. In Slot I rename the private `name` field to `otherName`, since it shadows the inherited property. I need to make sure every assignment in the three trigger callbacks moves to the new field, so that no read falls through to the GameObject's own name. A check should confirm that the shadows still appear inactive, offset, one sorting step behind their items and parented to them. Particles should still get their "Particle" + i or given names, and slot enter, stay and exit handling should behave as before.